The image model only carries what the local database stores. The upload screen also has to know where each image sits in the images folder and whether that file still exists. It also needs the file's last-modified time and the image's position among its product's webshop images. That is how changes can be found and uploaded in the right order.

Today the Image model holds database fields such as OriginalName and ParentFolder, plus a hash computed from an open file, but nothing that ties an entry to a concrete file on disk. The new ImageService builds Image objects from two sources: the local db, where I combine the configured ImageDir, ParentFolder and OriginalName into a path, and a directory scan, where I have the file path directly. Both sides need somewhere to put that path. SortOrder gets filled per product in upload order, so the model needs that too.

I add FullPath and SortOrder as plain settable properties. ExistsInDir and FullPathDateModified are computed from FullPath instead of cached, so they always reflect the disk at the moment they are read. One edge case is a missing file. File.GetLastWriteTime does not throw then but probably returns a default date, so callers should check ExistsInDir first. ImageName only aliases OriginalName, so the UI can use a friendlier name without changing the db column.

Tests should pin down three things. ImageName and OriginalName read and write the same value. ExistsInDir follows creation and deletion of the file. SortOrder counts from zero within each product.